The billing-type mapping in the business objects no longer matches the billing enumerations in Pririvia.Eapp.Pdf. It refers to form names like MonthlyBankDraft and MonthlyVisaMasterCard and a mode called Annually, which the enumerations no longer use, so this code and its neighbours do not build. The old names were also misleading. A "monthly" bank draft form was used for annual and quarterly plans too. The six bill codes (MBD, ABD, QBD, MDVMC, ADVMC, QDVMC) and the default for a new object should map to the current form and mode names, with the same meaning as before.

Right now the default `_BillType` and the switch on the incoming string build `Pririvia.Eapp.Pdf.BillingType` values. Each value pairs a `BillFormEnumeration` with a `BillModeEnumeration`. For the form, the code uses `MonthlyBankDraft` for every bank-draft code and `MonthlyVisaMasterCard` for every card code. The billing frequency is carried separately as `Monthly`, `Quarterly` or `Annually`. So the form names repeat information that belongs to the mode, and they were wrong for the A* and Q* codes anyway. The enumerations this project builds against now use `BankDraft`, `DirectVisaOrMasterCard` and `Annual`, so the old references probably no longer compile.

The fix is a straight rename at each use site, keeping the mapping the same. The *BD codes stay bank drafts and the VMC codes stay direct card billing, with mode taken from the first letter. The object's default stays bank draft billed monthly, which matches its doc comment. I don't want to add aliases or keep the old member names in the enum. Two names for one value would make `Equals` comparisons between billing types harder to reason about. The rest of the code base is moving to the new names at the same time, so aliases would buy nothing.

Several other places need to change with this. The bill-type-change prompt compares `BillingForm` against `CreditCard` and `EFT`. Those comparisons become `DirectVisaOrMasterCard` and `BankDraft`, so the ACH discount message still fires on a move to or from card billing. `FormTypeEnumeration.MainApplication` becomes `Application` wherever the code looks for the main app form, including the 2549 parent search and the displayed-app count. The Pdf enum file also gains new members on several enumerations. The options loader needs `System.Windows.Forms.Application.StartupPath` spelled out in full. That is probably because a bare `Application` is now ambiguous with the new enum member. I still need to search the project for any other leftover references to the old names.

Tests should check each of the six codes. Each code must give the expected form and mode pair. In particular, ABD and ADVMC must map to `Annual`, and QBD and QDVMC to `Quarterly`. A new object should default to `BankDraft` with `Monthly`. Switching between a bank-draft code and a card code should still produce the matching ACH discount wording in the change description.